In the favourites view model, two local variables have misleading names. The list of stations loaded for the drop-downs is named like a capitalised field, and it reads as if it were a property. The scratch list used when rebuilding the end-station choices is named as if it were only for the BMS line, yet it also serves the three HSR cases. Please give both clear, accurate local names so the code reads correctly for whoever maintains it next. Behaviour must stay exactly the same: the same start and end lists, the same ordering, and the same end-value resets.

Two blocks are involved. When SiteCollection is empty, the loading block asks SiteService.GetSiteForDdl for stations and stores the result in a local called SiteTemp. From it, the code builds SiteCollection and two start lists. The BMS start list sorts by SiteSn descending and drops the last entry. The HSR start list sorts ascending and drops the last entry. ResetEndSiteCollection takes a key, fills a local called SiteCollectionForBMS by filtering SiteCollection against the matching start site, and builds the matching end collection from it. It then assigns the start site to the end property through its setter.

Neither name fits. SiteTemp is PascalCase, which in this file signals a property, such as SiteCollection or the MyFav_* properties. A reader could think it is member state. It is only a temporary holding the service result. SiteCollectionForBMS is worse, because three of the six switch cases are the HSR ones, which filter with >= and sort ascending. The name suggests the variable is specific to BMS when it is really the shared filtered end-station list. Those are the whole problem, so the work is a rename.

I'll use siteList for the loaded stations and endSiteList for the filtered end choices. Both are camelCase like ordinary locals, and both say what the value is rather than where it was first used. I could also rename BMS_StartSiteCollectionTemp and HSR_StartSiteCollectionTemp, since they share the Temp habit and are locals too. Their names are accurate, though, because each is tied to its line, and they sit beside the BMS_/HSR_ properties they feed. I'll leave them alone to keep this narrow. I also won't merge the six switch cases into a helper. That would be a real restructuring, and this task is only about reading clarity.

Behaviour has to stay identical, so I need to be exact. Every use of SiteTemp becomes siteList: the null check, the ObservableCollection constructor, and both OrderBy calls. Every use of SiteCollectionForBMS becomes endSiteList, in each case's assignment and in the expression that follows. The comparisons (<= for BMS, >= for HSR), the sort directions and the setter assignments stay as they are. The existing comments describe an edge case: an empty station list makes the index -1, RemoveAt throws, and the surrounding catch swallows it, leaving the start lists unchanged. The rename neither changes nor fixes that, and I'm not touching it. The comment noting that the switch dereferences the start site, and is called only after a non-null value is stored, also still holds.

Nothing outside these two methods refers to the renamed variables, because they are locals, and no other file needs to change. I'll confirm the project builds. I'll also search the class for leftover references to SiteTemp or SiteCollectionForBMS, to be sure none were missed.

For tests, behaviour should be identical before and after. A useful check loads stations with SiteSn 1 through 5. The BMS start list should be 5,4,3,2 and the HSR start list 1,2,3,4, which matches the examples in the comments. Then setting a BMS start of 3 should give end choices 3,2,1, with the end value equal to the start. An HSR start of 3 should give 3,4,5, with the same end reset.